In the jump attack, the two crack objects spawned on landing sit in local variables named `crackp1` and `blackcrackp1`. These names are cryptic and inconsistent with the clearer naming being adopted across the scripts. Renaming them should make the attack code easier to read without changing gameplay.

JumpAttack reads the scale of its first child into `scale`. It then instantiates two objects: `crack`, offset by 0.085 along -right, and `crackBlack`, at the transform's position. It gives each a flattened scale of three times `scale.x` and `scale.z` with a y of 0.001, then detaches each from any parent. The locals holding these instances are `crackp1` and `blackcrackp1`. The "p1" suffix suggests "part one", but there is no second part, and the casing is inconsistent. I'll rename them to `crackInstance` and `blackCrackInstance`, which match the prefab fields they come from.

This is the same kind of cleanup as elsewhere, where `temp` becomes `timeManagerObject` and `_main` becomes `velocityOverLifetime`. I'm not extracting a helper for the duplicated scale and parent setup, because this pass is about naming only. Both variables are method-local, so nothing outside the method can reference them. The behaviour stays identical, and the check is simply that the script still compiles and the cracks still appear as before.